Importing an ICD file that the user starts directly, including the threaded import with its progress dialog, stops partway. The IED is already placed in the SCD, but it never gets its ID or connected access points. When the threaded import fails, the user also gets no real reason. User-started imports should complete and register the IED in the project file exactly once, and failures should show their actual cause.

In ImportIcd.Execute, SetIedIdPrivate runs after the new IED section exists. The comment there says that without an IedInfo entry for m_iedName in the project file, the import stops at that point. For user-started imports, though, AddIedToCurrentProject is only called near the end, after SetIedIdPrivate and ConnectAccessPoints. The entry therefore never exists when it is needed. The threaded import control has the same ordering problem: it adds the entry only after CommandManager reports success, which this failure prevents.

I'll move the m_userAction-guarded AddIedToCurrentProject call ahead of SetIedIdPrivate. Batch and update imports keep maintaining the entry themselves. I'll also remove the control's own add, so the entry isn't written twice, and leave the control only collecting the error message on failure. Its Initialize call with flags true, true, false probably marks it as a user action; I need to confirm which parameter sets m_userAction. While I'm there, I'll attach OnExceptionInThread to the progress bar, so the Abort branch no longer throws with an unknown reason.

If SetIedIdPrivate or ConnectAccessPoints still fails, a project entry may remain; that path needs a look. Tests should pin that a user import succeeds with exactly one entry, and that a non-user import adds none.